When I pick a customer or a construction site from the detail dialog on the customer/unloading-point form, the chosen number and name do not reliably end up in the selected grid row. The row can keep its old values or get blanks, and after rebinding the text boxes show those values instead of my choice. The values picked in the dialog should be stored in the selected row, both number and name, and should still show in the text boxes afterwards. The same kind of picker write-back on other forms should behave the same way.

Today both click handlers open the detail dialog, which writes its choice into the passed text boxes (m_kundenNr/m_kundenName, m_BaustellenNr/m_Bauname). The handler then calls removeBindings and only after that reads the boxes' Text to pass into m_DataGrid_CellEndEdit for the selected row. Then it calls initalizeBindings. The likely cause is that unbinding disturbs the boxes. Tearing down the bindings, or whatever else removeBindings does, probably resets or reloads their Text from the view. The values read afterwards are then no longer what the dialog set. I still need to look at removeBindings to confirm exactly what it touches.

The fix I want is to read both texts into locals right after the dialog closes and before anything is unbound. Then I pass those locals to CellEndEdit. Moving the CellEndEdit calls ahead of removeBindings is the obvious alternative, but it is worse. With bindings still active, writing the number into the row could refresh the bound name box from the view before I read it. The existing comments say the unbinding is there precisely so the view and the boxes don't overwrite what the dialog set. Capturing both values first avoids both problems and keeps the order of unbind, write and rebind. The same pattern exists in Auftraege, VEN and Fahrzeuge, so those get the same treatment.

Edge cases stay as they are. The handlers still assume a selected row through SelectedRows(0), and the column is still found from the control name minus its m_ prefix. If the dialog is cancelled, the captured values are whatever the boxes held, which is no different from before. A test should select a row, pick a customer and then a site, and check three things: both the number and name columns of that row hold the picked values, the text boxes show them after rebinding, and neither value came from the row's previous contents.